Tapping Gift on the ship panel without owning the gift giver shows the "buy the gift giver" notice, but the ship panel stays open behind it. After the notice's OK opens the premium shop and that shop is closed, the player should land back on the plain HUD, not on a leftover ship panel.

Right now, when Window_GiftGiver finds no gift giver, it sets mode to noGiftGiverInfo, deactivates itself, and starts Mission_UI's MessageBoxNoTranslate3 with tGiftGiverBuyGiftGiverInfo and ShowIAPShopCallback. The window knows nothing about the Ship_Info panel that opened it, so that panel stays active. Closing the premium shop then returns to the panel instead of the HUD. Closing the panel from inside the gift window would tie the window to another window's layout. Instead, the ship panel should own this: it shows the same notice (whose box can still open the shop) and closes itself. So the gift window just calls OnShowNoGiftGiverInfoWindow on each Ship_Info that FindObjectsOfType returns, then returns.

Ship_Info probably needs that method added or reworked to show the notice and hide itself. FindObjectsOfType only returns active objects. That is fine when the panel opened the window. But if the window is opened some other way, no notice appears, and that path needs a look. A test should click Gift without the gift giver and check four things: the gift window and ship panel are both inactive, the notice text matches, OK opens the premium shop, and its Close leaves the HUD visible with the panel still shut. It should also check that a message box raised inside the open gift window keeps that window in front and the HUD hidden.